The texture uploader menu works, but parts of it are hard to read. Single-letter loop and object names like `b` and `u` say nothing about what they hold. The upgrade reply handlers call the parsed value `newvar`. The pilot price is cast to float before rounding, which adds noise. The same `newvar` naming appears in the airplane selection menu's matching handlers. I want these spots to read clearly and to match the other menus, with no change to what players see: the same alert placement, the same button highlighting, and the same cost text.

This menu lazily creates its alert. When `alertScript` is null, it instantiates `alertPrefab` into a local called `b`. It parents that object to `rotationCamera`, places it at local (0,0,7) with unit scale, takes its `AlertScript`, and deactivates it. `SelectButton` loops over `buttons` with a variable `u`. Each `UIButton` is set to OVER or NORMAL depending on whether it is `buttons[tabIndex]`, and the matching entry receives UI focus. The airplane, tank and pilot upgrade reply handlers each parse an id, a characteristic name, a value they call `newvar`, and the savings. They write the value into the shared `SmartFoxManager` characteristics cache and then call `UpdateCharacteristics` and `RepositionAll`. Three places build cost text with `Mathf.RoundToInt((float)pilot.price)`: the not-enough-points alert, the "GetNowQ" prompt, and the purchase confirmation.

Nothing here is broken. The problem is readability. `b` and `u` make the reader scan back to learn what the variable is. `newvar` hides the fact that this is the characteristic's new value coming back from the server. The float cast suggests a type conversion matters there. I am choosing a pure rename and cast removal over something larger, such as pulling the three near-identical reply handlers into one helper. Those handlers write to different caches (`airplaneCharacteristics`, `tankCharacteristics`, `pilotCharacteristics`) through different index lookups, and they refresh different objects. Merging them would change structure and call paths, and that needs its own review. A rename keeps every statement in the same order. That matters because of the comments that say the cache must be updated before `UpdateCharacteristics` rereads it.

The new names are `go` for the instantiated alert object, `button` for the loop variable, and `newValue` for the parsed integer. None of these collide with other locals in their scopes. `charac`, `savings` and the id locals stay as they are. I am leaving the Spanish-derived ids (`idaviones`, `idtanks`, `idpilots`) alone, because they mirror server field names and renaming them is a separate decision.

The one edge to watch is the cast on `pilot.price`. If `price` is a float, the cast is a no-op. If it is an int, the implicit int-to-float conversion that `Mathf.RoundToInt` triggers gives the same value the explicit cast did, so the text is unchanged either way. If `price` were a double, dropping the cast would stop the build rather than silently change behaviour. I still need to check the declared type on the pilot class and make sure the file compiles.

The same `newvar` naming sits in `AirplaneSelectionMenu`'s three upgrade reply handlers, so I will rename it there too and keep the two menus consistent. While in related code, a few similar tidy-ups fit the same pass. `AirplaneInfo` has redundant `ISFSObject` casts, a temporary `index` variable, and a ternary that yields a bool. `GUIInit` names the outline colour `withoutOutline`. `GUIBackground` has an unused `oculusFactor` and overly wordy float division for the scale factors. I will change each of those without changing behaviour.

There is little runtime logic to test. A build confirms that the renames resolve and the cast removal compiles. A manual check should pin down three things. The alert still appears 7 units ahead of the rotation camera and starts hidden. Tabbing highlights and focuses the same button as before. Buying a pilot upgrade shows the same rounded cost, and afterwards the cached characteristic and the displayed stats update as before for airplanes, tanks and pilots.